When the ad importer checks whether a person already has a page, any web-service or tab lookup error is silently treated as "no existing page", and a duplicate memorial page is created. Separately, when an existing page is found, the ad tab is chosen wrongly: any ad module anywhere on the page causes the last tab in the list to be picked, and a missing module list can crash the loop. Failing to attach the ad module also goes unnoticed. Lookup errors should stop the import of that ad, the correct tab should be chosen, and module failures should surface.

Right now PersonWithSimilarDataFound wraps everything in a try/catch that logs the error and returns false. The caller reads false as "no similar person", so a transient service failure, or an exception rethrown from findeObiTab, sends the importer down the branch that creates a new page. That is the worst outcome on a failed lookup, because it produces a duplicate grave page for someone who already has one. The comment above the call even documents this as the intended behaviour, which is how it has gone unquestioned.

The fix I want is to keep the logging but rethrow from the catch, so a lookup error ends the import of this one ad instead of being mistaken for a negative answer. I considered making the method return a tri-state result. But the caller already runs inside a flow where exceptions abort the ad, and a rethrow keeps the signature the same. The comments at the call site and next to the findeObiTab call need to say the error is passed on now. I still need to check how the outer loop handles an exception per ad. It should log the failure and move on to the next ad rather than abort the whole batch. I haven't confirmed that in this method.

In findeObiTab the loop walks aoTabs, but the module list comes from getObituariesByGraveIDForCMS(_iSimiliarGraveID). That call is per page, not per tab. As long as any module of type I_OBITUARY_TABMODULE_TYPEID exists, every iteration assigns _iTabID and oAnzeigenTab, so the last tab wins no matter which tab actually holds the ad. I'll add a check that tabMod.tabID equals thisTab.id, so a tab is picked only when an ad module refers to it. The list is also dereferenced unguarded, and a null modules array would throw a NullReferenceException. With the new rethrow, that would now abort the ad. A null list simply means there is nothing to match, so I'll skip the tab with continue. The fetch still repeats per tab. Hoisting it out of the loop would be cleaner, but I'll keep this change narrow and leave the wasted calls for later.

Next is AddObituaryTabModule. It apparently returns -1 on failure, and its result is assigned to TabModuleID but never checked in any of the three call sites: new grave, existing tab, and new tab on an existing grave. If the module isn't created, the ad disappears silently. I'll throw an exception carrying the grave ID at each site, so the same per-ad failure path reports it. I should check whether -1 is really the only failure value. If the method can throw itself, that is already covered.

There are some edge cases. With the tab match tightened, a page whose ad modules all sit in tabs missing from aoTabs now finds no tab. The existing fallback that creates a new tab by title or module takes over there, and that is correct. When a page has ad modules in two tabs, the last matching tab still wins. That is a preexisting ordering choice, so I won't change it. A throw after a new grave has been created leaves a page with no ad. That should be visible in the logs, but it is not rolled back.

Tests should pin down four things. A service exception during the similarity lookup must propagate and must not lead to page creation. findeObiTab must pick the tab whose id matches the module's tabID and ignore the others. A null modules array must skip the tab without throwing. A -1 from AddObituaryTabModule must raise an exception naming the grave ID on each of the three paths.